The ad idle and interval settings are held as floating-point seconds, so values can round-trip inexactly between the saved settings and the numeric boxes on the ads settings screen. The timings should be stored and shown exactly as the user enters them.

When the ads settings load, the form clamps _ads.IdleSeconds and _ads.IntervalSeconds into the ranges of _numAdIdle and _numAdInterval with Math.Max and Math.Min, and it explicitly casts each value to decimal first. That cast exists only because the settings properties are probably double, while the NumericUpDown controls work in decimal. Converting double to decimal is where the inexact values come from. I am changing the settings model in the other file so both properties are decimal, which matches the controls directly. Keeping the cast and rounding it would hide the problem rather than fix it.

Once the properties are decimal, the casts here are redundant and I drop them. The clamping logic and the null checks stay as they are. Saving and serialization of these properties elsewhere still needs a look so they read and write decimal consistently. A test should load settings with values below the minimum, above the maximum, and fractional, then check that each control shows the clamped, exact value.